After a Re-adapt/Replace action completes, the post-action check rejects valid runs with "Post-action reservation/evidence differs". The same failure hits candidate validation. The reservation record reads correctly, but the check looks up its operation id and evidence path under the wrong property names. Valid completions should pass these checks, and mismatched ones should still fail.

Right now the post-action verification reads the started reservation as a JsonObject. It then compares "Endpoint", "operation", "PlanHash" and "evidence" against the plan, the review hash and the result's evidence directory. The JsonObject indexer is case-sensitive, so a reservation whose properties are actually named "Id" and "Evidence" gives null for "operation". That makes the whole Require fail. For "evidence" it never gets that far: the && short-circuits on the failed "operation" comparison, so the null-forgiving GetValue never runs. I'm inferring those real names from the "Endpoint" and "PlanHash" keys, which already match. I should still confirm them against how ActionReservation writes the file.

I'll use the key names the reservation really has, "Id" and "Evidence". I won't make the parsing case-insensitive, because loosening how evidence binds is not what I want. The candidate-check path in the engine uses the same wrong keys and needs the same fix. A test should write a reservation, run both checks, and assert that they pass. It should also assert that a wrong Id or a wrong evidence directory still fails.